The wave spawner class is hard to read because several of its local variables have throwaway names that say nothing about what they hold. The coroutine handle in the wave-spawning routine is called `time`, the weighted random spawn-point picker uses `r` and `r0`, and the chest-drop and chest-count code uses `c` for two unrelated things. Anyone maintaining the spawner has to work out what each one means before changing anything. Please give these locals descriptive names. Gameplay must not change at all: waves, spawn positions, chest drops and the chest count stay exactly as they are.

In `SpawnAllWaves`, the enumerator returned by `Timer()` is stored in a local called `time`. It is started at the top of the routine and passed to `StopCoroutine` once the waves finish. The name reads like a duration, not a handle, so I'll call it `timer`. `RandomSpawnPoint` does a weighted pick. It draws `Random.value`, then walks `spawnAreaTrianglesWeight` adding each weight to a running total until the total is greater than or equal to the draw, and uses that index into `spawnAreaTrianglesIndexes`. With the names `r` and `r0` you have to trace the loop to see that one is a running sum and the other is the roll, so they become `cumulativeWeight` and `roll`. In the chest-drop method, `c` is an instantiated chest prefab in two separate scoped blocks, and `GetCountChestDroped` also uses `c`, there as an integer tally. I'll name them `chest` and `count`.

I'm only renaming locals, not restructuring. The two chest-instantiation blocks are near-duplicates and could be merged into a helper. The first block's check `DropBonusesManager.instance.chestInGamePrefab` also lacks the null check on `instance` that the second block has. Changing either of those would change behaviour or scope, so this stays a pure rename. The public method name `GetCountChestDroped` keeps its spelling, because other code probably calls it by that name.

Things to check: none of the new names can shadow a field or collide within its scope. Both `chest` variables are block-scoped, so reusing the name is fine. I still need to confirm the class has no members called `timer`, `roll`, `count` or `cumulativeWeight`. Every use of each local has to be updated, especially `StopCoroutine(timer)`, which is well below the declaration. No test needs new behaviour. An existing play-through or spawn test should pass unchanged, and the key things are that the timer coroutine still stops and that the weighted selection still uses `>=`.